Printed spec reports and related messages do not say which parameter a value belongs to. The text report prints values such as 1 and 65 with no name beside them. The retarder/relay report's RTC year has the same problem. The Excel trip column heading comes out as "System Name TDistance (mi)". The range error for Prog_Shift_Max_Vehicle_Speed omits the readable name. Each value should appear with its human-readable parameter name, for example "Prog Shift Max Vehicle Speed 65", and the trip heading should read "Trip Distance (mi)". Unlabelled values are unusable on paper.

The current print-spec test trims each line of the text report and keeps only lines that are exactly "1", "62" or "65". It passes only because those values sit on lines with no label, which is exactly the defect. The rr print-spec check looks for a bare "26" in the same way. In the Excel export, the header cell for the trip distance column comes out as "System Name TDistance (mi)". That looks like a label built from the wrong fields, and the report code probably needs a look where column and row labels are composed. Once the reports carry display names, these assertions have to pin the full text: "Idle Shutdown Enable 1", "Prog Shift Max Vehicle Speed 65", "RTC Year 26" and the heading "Trip Distance (mi)".

The text report pads its columns, so matching on raw lines would tie the test to column widths. I'll normalise each line by splitting on spaces with empties removed and rejoining with single spaces. I'll then keep lines ending in " 1" or " 65". The values 1 and 65 are the spec's own, while the module holds 1 and 62. A header line beginning "PowerSpec v" could also end in " 1", so I'll exclude it explicitly. Otherwise the expected pair would pick up a stray entry. The spec set refusal message should likewise include "Prog Shift Max Vehicle Speed" before "must be between 30 and 80.", keeping the message consistent with the reports.